Three gameplay bugs need fixing. Starting level 9 shows level 8's intro animation, and level 9's own animation is visible even when level 9 isn't being played. Finishing level 10, which reuses level 3's fire ending, shows the normal level-complete screen when it should end with the rate-us dialog. The panel that plays a video ad on the complete screen only does so the first time it appears, so later appearances show no ad. Each level should show only its own intro, level 10 should close on the rate-us dialog, and every appearance of the panel should play an ad.

Three faults share this work. When mainscript starts level 9, it enables `level8anim.transform.GetChild(0)`, so level 8's first animation plays on level 9. Level 9's own object, `level9anim`, is built in the scene setup without the inactive flag, so it sits visible under level 9's parent all the time. I make `level9anim` start inactive in the scene builder and have the level 9 branch enable `level9anim` instead of touching level 8's child.

The level 10 ending is harder to see. In `destinationcheck`, the setup reads `levelvalue` from PlayerPrefs and, when it is 10, treats the level as 3 from then on so it can reuse level 3's destination and fire sequence. That remapping also changes the field that `disableparticle` checks with `levelvalue != 10`, and after it the check is always true. So `levelcomplete1` is always invoked, and level 10 ends on the complete screen instead of the rate-us path. I could add a separate flag, or stop remapping the field. But the remapping is what lets the level 3 logic run unchanged, so the smallest fix is to have `disableparticle` read the stored value from PlayerPrefs directly. I'll update the comment so it says this is the one place that still sees 10. The rest of the rate-us flow for level 10 is probably handled elsewhere, and I still need to confirm that the dialog does appear.

The ad panel script `OnEnableadenable` calls `ad.showvideoad()` in `Start`. That runs only on the first activation, which the current comment admits. Moving the call into `OnEnable` makes every activation show a video, and that matches the class name. One risk: if the object is enabled before `ad` is assigned, the call would fail. That should be checked, although the existing test already enables the panel through a normal level completion.

For the tests, the per-level intro check should assert that `level9anim` is shown only when the level is 9, and that `level8anim1` is active only on level 8. The ending test extends to level 10 and plays it as level 3: it enters the fire brigade at level 3's destination cubes and goes through the water and rescue steps. It must show that `levelcomplete` is never shown for level 10, both right after arrival and after the long wait. For levels 8 and 9 the complete screen should appear right after arrival, and level 10 should end on `rateusdialog`.

The ad test gets renamed to say the video shows each time the panel appears. After the panel is deactivated and reactivated, the test should count one fresh "Ad: video shown" line, not assert that none appears. I want to confirm that `Times` counts only output printed since the last read; otherwise the expected count after the re-enable would be two.